The public helper named ReaderValues, which the two ReadValues overloads delegate to, looks like a typo. Callers are left guessing whether it differs from ReadValues. It should become another ReadValues overload, and its local variable should be named for what it holds, not "csv".

Two public ReadValues overloads each build a CategoryUploadFieldReader and then return the result of ReaderValues(logger, reader, value_converter, csv_reader). ReaderValues is public and does the real work. It calls reader.ReadCategoryFields(value_converter), adds those values to all_fields, and then walks reader.Tables.Values. Its name looks like a slip for ReadValues. Inside it, the category field values are stored in csv_fields, although they come from the reader's category fields, not from the CSV reader passed in. I rename the method to ReadValues so it becomes a third overload, update both call sites, and rename the local to category_fields.

Renaming into the same name relies on overload resolution. The new signature takes an ILogger, a CategoryUploadFieldReader, a ValueConverterDelegate and one more parameter, and I still need to check that it does not clash with, or become ambiguous against, the two existing overloads' parameter lists. Because the method is public, any caller elsewhere in the project that uses ReaderValues probably needs updating too. I need to search for it. Behaviour does not change, so a test only has to confirm that the existing ReadValues paths still return the same category and table field values.